Two tests about the harbor area blockade each build the same scene by hand: a blockade object, an inactive area with an AreaUnlocker wired to the Harbor unlockable and that blockade, then activating the area. The setup is copied line for line. That makes the tests harder to read, and it means any change to how an area unlocker is configured has to be made twice. I want the duplication gone, with no change to what either test checks.

Right now AreaBlockadeOpensWhenItsAreaIsUnlocked and the test that activates Harbor before the area exists share six lines of setup. Each creates a "Blockade" GameObject and an inactive "Area" through Inactive. Each adds an AreaUnlocker, sets its "unlockable" field to Asset("Harbor") and its "blockade" field to the blockade with FlowTests.Set, then calls area.SetActive(true). After that, both tests only use the blockade: one asserts it is active, the other that it is not.

I'll move this into a private static helper in the test class, next to EnterCode. It builds the area and returns the blockade, since that is the only object the callers touch. I thought about returning the unlocker or the area as well. Nothing uses them, though, and keeping the return type to GameObject keeps the call sites to a single line. Ordering matters in the second test: the flow stack is pushed and Harbor is activated before the area comes up. So the helper call has to stay where the inline code was, after those steps, or the initial state AreaUnlocker sees on activation would change. The Harbor asset stays hard-coded in the helper because both callers use it. No new test is needed. The existing assertions on blockade.activeSelf must pass unchanged, which confirms the refactor kept the behaviour the same.